calEd, which computes the dynamic elastic modulus, expects density in g/cm³, while density values in the rest of the workflow are probably given in kg/m³. Passing those values gives Ed a thousand times too large. It should accept kg/m³ and still return GPa when Vp is in km/s.

Right now calEd returns density·Vp²·(1+μ)(1−2μ)/(1−μ). The doc comment says ρ must be in g/cm³ and Vp in km/s for the result to come out in GPa. Callers that give density in kg/m³ get a value 1000 times too large. I'm making the function accept kg/m³ and scaling it back inside: density/1000 turns kg/m³ into g/cm³, so the GPa result stays as it is. I'll update the doc comment so it names kg/m³. The guard that returns 0 when 1−μ is near zero does not need to change.

Callers that currently pass g/cm³ would now get results 1000 times too small. I should probably check every call site and any UI input that feeds density. The existing unit test passes 2.5 as density, so it has to pass 2500 instead. It should still pin Ed to 100/3 for μ=0.25 and Vp=4, which checks the unit conversion to three decimal places.